An onshore production facility that exports oil by pipeline reports a product export oil rate far from its real oil flow: roughly a thousand times too large, and in the wrong unit. The export rate should equal the facility's liquid oil flow so that export pumping and anything sized from it comes out right.

The import-rate properties are named ImportRateNGL_Mbbld, ImportRateLPG_Mbbld and so on, and the flow-type helper's comment speaks of bbl/day. All of them convert with Liquid_volume_flow_Barrels_per_day, so they hand plain barrels per day to a consumer that expects thousands. CalculateExportRate's own example turns 12 Mbbl/d into 12000 bbl/d, so it probably scales by a thousand, and that is where the factor-of-a-thousand error comes from. On top of that, the result of importRate_bbld / (factor × hours) is barrels per hour, but it is parsed as Liquid_volume_flow_Cubic_metres_per_day.

I will fix this at the source and not patch the calculation. The properties should return Liquid_volume_flow_Thousand_barrels_per_day so their names are true, and the helper's return and its doc comment should match. The parse should use Liquid_volume_flow_Barrels_per_hour, and the CalculateExportRate comment should say bbl/h. The unclear kgPerM3 and hrsFilledPerYear names for the pipeline case stay as they are. Any other callers of these properties still need a check, in case something already compensates for the old unit.

The existing pipeline-storage test is the natural place to pin this down. I will extend it so the ProductExport subcomponent's Oil_ExportRate, read in m³/h, equals LiquidOilFlow in m³/h to three places.